Every test class repeats the same small helpers. Each one has its own copy of starting a game from saved prefs through the title, reading a sprite name or label text, checking whether an object is shown, getting the game data, and reading the log since a mark. The copies have already drifted apart in wait times, in names such as Label versus Text, and in whether a failed tap fails the test. The helpers should be shared once so every test suite behaves the same way.

EndingTests today has its own Game(prefs), which goes from Play.Saved through "wait 1", "tap BtnStart", "wait 9" and asserts that each command returns empty through Do. It also has private Since, Sprite, Text, Shown and Data. PlayTests and FeverTests hold near-copies of these. PlayTests' Game skips the empty-result check. FeverTests' InGame waits 2 and 8 instead of 1 and 9, and it calls the text helper Label. I'm moving these into Play as public statics. Play.Game keeps the strict check, asserting that Run of all three commands returns "", so a missing BtnStart fails the test loudly and doesn't slip through as a half-started game.

With `using static Play`, the existing calls in EndingTests still resolve unchanged, so I only delete the private copies. Do stays because it's EndingTests' per-line assertion wrapper. Line also stays because it's specific to the tables. The other suites still need the same edits: FeverTests' InGame becomes a call to Game, and Label becomes Text. Its timing moves to 1/9, so the fever tests should be rerun to confirm nothing depended on the longer first wait.